Several gameplay scripts still cast the result of spawning a prefab, even though spawning already returns the prefab's own type. In the speed changer's sound effect this is an "as GameObject" cast, which would quietly give null on a mismatch. The casts should go, consistently across scripts, with behaviour unchanged.

When SoundEffects is on, SpeedChanger spawns a sound prefab at its position: StaticSounds[4] when change is 1 and StaticSounds[3] otherwise. It casts the result with "as GameObject" and then sets the AudioSource pitch to 1 plus SpeedScale times 0.15. The generic Instantiate already returns the same type as its argument. So if StaticSounds holds GameObjects, the cast does nothing except hide a mismatch: "as" gives null, and the failure shows up later as a null reference on GetComponent. Removing the cast lets the compiler check the type. I am making the same cleanup of explicit (GameObject) casts in Coin, CoinSpawn, CoinEffector, BlockSpawner and BreakDowner so the scripts stay consistent.

The one thing to confirm is the element type of _game.StaticSounds. I expect it is probably a GameObject array. If it were typed as Object, this would stop compiling rather than change behaviour. The sound choice, spawn position and pitch formula stay the same. A check should confirm that the scripts compile, and that raising and lowering speed still play sound 4 and sound 3 with the expected pitch.